In SyncWindow, the private helper that builds a solid brush from red, green and blue values is called `Hex`, but it takes plain integer components rather than a hex string. The name misleads anyone reading the painting code for the status dot, the sync card, the "on" label and the tiles, and it invites someone to pass a hex literal or look for parsing that doesn't exist. I want the helper and both of its overloads to carry a name that says what they do. Every colour drawn by the window must stay exactly the same.

Right now SyncWindow has two private static overloads named `Hex`. One takes three ints and returns a new SolidColorBrush from `Color.FromRgb` with the values cast to bytes. The other takes an `(int R, int G, int B)` tuple and forwards to the first. They are used in the status refresh code for `StatusDot.Fill`, `SyncCard.Background`, `SyncCard.BorderBrush` and `OnLabel.Foreground`, and in `PaintTile` for the tile background and border. Nothing about them involves hexadecimal. The name is simply wrong, and that is the whole problem.

I'll rename both overloads to `BrushOf`, because it reads naturally at the call sites. For example, `BrushOf(active ? (243, 251, 246) : (247, 249, 252))` says it returns a brush made from those components. I'm keeping the two-overload shape. The tuple overload is what lets the ternaries pick a colour triple inline, and folding those into three-argument calls would make the conditional code clumsier. I'm also not turning the colours into cached static brushes or resources. That would change behaviour, since each call currently returns a new unfrozen brush, and it goes beyond a naming fix.

The tuple overload calls the int overload internally, so that inner call has to be renamed as well. Otherwise it would fail to resolve once the old name is gone. The methods are private, so the change stays inside SyncWindow. Still, I should check for leftover `Hex(` calls in this class that are outside the hunks I'm editing, including the `SyncNowDot` fill code after `ApplyTemplate`. If I miss one, the build fails, which at least means it can't go unnoticed.

No behaviour changes: same components, same byte casts, same brush type. There isn't really a unit test to write for a rename. Compiling is the real check, and a quick visual pass over the connected and disconnected states and the selected and unselected tiles confirms the colours are unchanged.